Fetching a document by id returns it to anyone who asks, whatever folder it sits in. It should go only to users whose flow groups may see that document's folder. For everyone else it should look exactly like an unknown id, so a document's folder permission actually holds.

Today `GetDocument(int id)` hands back whatever `DocumentRepository.GetById` returns, and the controller streams the content with no check on the caller. The folder grants live as `FlowGroupDocMan` rows that pair a `FlowGroupId` with a `NodeId`, but nothing consults them here. I am putting the check in the service, not the controller, so that the rule sits behind `IDocumentService` and any other caller gets it too. The method takes the caller's group ids as `IList<Guid>` and returns the document only if some grant matches both one of those groups and the document's `NodeId`. Otherwise it returns null, which is the same as for an unknown id. That way the controller's existing null handling covers both cases. When the lookup finds nothing, I skip the grant query. With an empty group list, nothing matches and the result is null.

The interface signature has to change, and so does the controller. It now needs an `IUserService` to get the ids from `GetFlowRoleIds(UserName, Environment)`. It probably also needs to derive from `BaseApiController` to reach `UserName` and `Environment`; I still need to check that. The test should use an in-memory database with one node, a grant for one group, and one document. It should pin down that the granted group gets the same document instance and that an unrelated group gets null.